In the order-cancellation logic, the list returned by the joined a_order/a_picking query is called `pickings`, but it holds `a_order` objects, each with its pickings attached. The misleading name makes the later lookups by OrderId and PORefNo harder to follow. It should be renamed to match what it contains, with no change in behaviour.

The query maps each row into an `a_order` and attaches its `a_picking` entries, then returns a `List<a_order>`. That list is stored as `pickings` and is read twice afterwards. The first read collects `OrderId` values for the `a_order_detail` query. The second read finds the existing order with `FirstOrDefault` on `PORefNo` matching the input `IntegrationKey`. Any reader sees `pickings.Select(x => x.OrderId)` and expects picking records, which is wrong. That is a real trap in code that decides which orders get cancelled.

I'm renaming the local to `orders` and updating both uses. That keeps it in line with `orderIds`, `orderDetails` and `existOrder`. I considered changing the query's return shape instead, but that would be a functional change and is not wanted. The variable is local, so nothing outside this method is affected. I still need to check that no other `pickings` reference or lambda parameter remains, and that `orders` does not shadow another name in scope. Existing tests of the cancellation path should pass unchanged. No new behaviour needs testing beyond confirming that the build succeeds.